Every UI window is fetched through BehaviourLocator by calling a method named GetTaskProgressBar, even for the game hall and level-up windows, which have nothing to do with a task progress bar. The lookup should have a name that says it returns the window instance, so callers read correctly and are easier to maintain.

In this class, RefreshHall fetches the GameHallWindow through BehaviourLocator<GameHallWindow, UISystem.GameHallBhvr>.GetTaskProgressBar() and refreshes it if it exists and this object is Instance. The level-change path fetches the LevelUpWindow the same way and calls ShowLevelUp(lastLevel, level) when lastLevel > 0 and level > lastLevel. The accessor is generic over any window type, so the name GetTaskProgressBar is misleading at every call site. GetInstance matches what the method returns, and it matches the GameFlow.GetInstance() convention already used in the project. Renaming only some callers is not an option, because the locator is shared and every caller has to compile against the same name.

The rename means the locator's own definition changes, and so does every other caller: JumpWindowUtil, the GameHallBhvr accessor, the login flows, the mercenary data class and the tests. Some of those callers also use unclear method names such as keb, nxq, kll and kag, which I am replacing with readable names like OpenWindow and AddMessageBox. In this file, the null check on hall and the Instance guard stay as they are. A compile of the whole project, plus the existing tests that fetch GameHallWindow and NotifyMessageBox through the locator, should confirm nothing still refers to the old name.